The list-form tests seed backdated calculations by repeating the same three steps each time: build a calculation, set its EntryDate to some number of days before now, and save it. This happens in the circular-saw list test, the band-saw list test and the edit-then-delete test. The repetition hides what each loop is for and leaves several copies of the dating rule to keep in step. I want seeding "a calculation from N days ago" to be one readable step, with the tests behaving exactly as they do now.

Right now each seeding loop declares a local CircularSawHorsePower or BandSawHorsePower from TestDatabase.Circular() or TestDatabase.Band(), sets EntryDate to DateTime.Now.AddDays(-day), and calls Save(). The list tests count day down from 5 to 1, and the edit-and-delete test counts from 3 to 1, saving one circular and one band calculation per pass. The only thing that changes between copies is the saw type, so the duplication adds no meaning.

I'll put a static helper beside the Circular and Band factories in TestDatabase. It takes a calculation and a day count, sets the EntryDate, and saves. It takes the shared base type, SawHorsePower, so one method covers both saws. That assumes EntryDate and Save() are reachable through the base type, which needs a quick check. A generic method or two typed overloads would also work, but the base type is simpler because neither caller needs the concrete type back. I'm not adding a loop-and-count helper, because the two callers loop differently: one saves a single saw per pass, the other saves both.

Behaviour has to stay the same. The factories still build with their default diameter and note, the loop bounds and their descending order are unchanged, and each date is still taken from DateTime.Now at save time. The list assertions on newest-first ordering, the entered row, and ticking at most four rows should pass without any edits, since the data they see is identical. No new test is needed. The existing CheckList and EditThenDeleteAll tests already pin down that the seeded rows carry the intended dates.